When a notification is shown "now", it cuts off whatever message is on the label. At the end of a bus route the route-completed passenger summary vanishes as soon as "Mission completed!" arrives, and the menu loads after a fixed delay. Urgent messages should wait for the current one to finish its time, and the level should leave only after pending messages have been shown.

Today `SSNotification.Add` with `now` inserts the message at index 0 and calls `CancelActiveMessage` if something is showing. So the route-completed summary is cut short by the mission result. Two urgent messages in a row also cut each other short, since each one jumps to the front and cancels the shown one. `BusGameManager` then loads the menu after a hard-coded 3 seconds, whatever is still queued. My fix is to stop cancelling. Urgent messages go to the front of the queue but behind earlier urgent ones, which a small count of pending urgent entries tracks. The shown message keeps its full `ShowTime`. I'll also add a remaining-time figure: the time left on the current message plus the queue length times `ShowTime`. The game manager will wait that long instead of 3 seconds.

Tests that expected an instant switch now have to advance time. The first bus test should pin down the full `Seen` sequence, with "路线完成，乘客们 4" before "Mission completed! +18 XP", and run long enough (8.1s) for both messages and the scene change. The finish test needs 3.1s instead of 0.1s before the completion message shows. Taxi, menu, photo and car-selection tests need the same treatment. The menu test should check that urgent messages keep their order.